The wizard-capture tests only exercise straight-sided columns. No test checks what happens when an imported column polyline has arc segments, and real plans often have rounded or curved columns. The wanted coverage is a bay where one column has curved sides. Capture should still record all four columns, and should name each row and column grid line of the bay exactly once, with no duplicates and nothing dropped. That guards against curved geometry quietly breaking the grid or the later columns.

Today the bay fixture writes a DXF with four 0.5 by 0.5 columns on layer COL at the corners of a 5 by 4 bay. It imports the file with ImportFromDXF.DrawImported, then feeds the window picks and the rest of the first four wizard steps. Every column comes in as a straight LWPolyline, so no test ever sends an arc segment through capture. That leaves open whether a column whose sides are partly curved still gets its X-Lines laid, and whether the columns captured after it are still processed.

Rather than writing a second DXF builder with bulge group codes, I'll give the existing fixture an optional bulge that defaults to 0, so the current callers are unchanged. After the import, when the bulge is non-zero, I find the column polyline in model space whose first vertex is at 4.75, 3.75. That is the column centred at 5,4. I set the bulge on its segments 1 and 3, which gives a column whose first side is straight and whose second side is an arc. It alternates that way all round. This keeps the test close to the real path, since import stays untouched and only the geometry changes.

The test calls the fixture with a bulge of 0.2 inside WithMainWindow. It asserts that PLINE holds four rows with Cat "Column". It also asserts that the sorted RfLines names are exactly ALL, C01, C02, R01 and R02. The exact name set pins both failure modes. A curved side that produces an extra or slightly offset X-Line would add a duplicate row or column. An exception or early exit would drop a column. Whether the capture code itself needs a fix for arcs still needs a look once the test runs.